Two sound problems slip past the test suite. With the sound switch off, choosing a head the player already owns in the heads shop still plays that head's clip, so "off" does not mean silent. In the test scene, the nature ambience object Doga_Sesi is not switched off when the run ends on Game Over or back on after Retry. The tests should catch both.

Kafa_Satin_Al's Ses_Ac picks a clip under "Sesler/<id>/Anasayfa/" and plays it every time it is called. Its comment says it does not check "Ses_seviyesi", unlike the preview script's Ses_Ac. So selecting an owned head while muted still produces a sound. The fix is to return early unless "Ses_seviyesi" is 1, matching the preview script, and to update the comment. I could guard every caller instead, but the check belongs in the one place that plays. The existing sound-switch test only previews Kafa_2 on fresh prefs, so it never reaches this path. I'll seed prefs so Kafa_2 is owned, click Kafa_Satin_Alma_2, and assert both that "Kullanılan_Kafa" becomes 2 and that no "Sound:" line appears. The first assertion proves the selection actually ran, so the silence means something.

The scene builder wires Kus_Sesi and Ruzgar_Sesi to the Kuş_Ses and Rüzgar_Ses objects on animAc. It should probably use the doga and kis ambience objects. That is likely why Doga_Sesi never turns off at Game Over. The game-over test should assert that Doga_Sesi.activeSelf is false after falling and true again after Retry.